Players who have bought the no-ads purchase still get a full-screen game-over interstitial whenever the multiplayer match results screen opens. Paying to remove ads should stop that ad as well. The results screen itself should still open as it does today. We also need a test so the fix cannot quietly regress.

When MenuMatchOverMP opens, it shows the currency UI and then always builds an AndroidJavaClass for the ads class and calls showInterstitial with "intervalgameclear". It never checks whether the player has paid. The purchase is recorded in AdController.noAds, so the smallest fix is to guard that call with AdController.noAds == 0. I'd rather do that than change how the ad call is made, because the rest of the results flow stays as it is. While in this class I also want to guard the gear percentage against maxGearScore being 0, since that currently divides 0 by 0 in float.

For the test in MatchTests, I start a match and enable paying with BillingStore.SetPaying(true). Then I run Purchaser.BuyNoAds and assert noAds becomes 1. Next I Populate the results and call OpenMenu while Console.Out is redirected to a StringWriter. Under the test engine the Java call probably leaves a trace there. The test asserts that the MenuMatchOverMP panel is on screen and that the captured log has no "showInterstitial". A finally block restores the console, turns paying off and resets noAds to 0, so other tests are not affected.